The contact options designer in the legacy notifications UI still uses a local copy of the time-span picker for its timeout field. The rest of the contact options UI uses the shared picker. This form should use the shared picker too, so that it builds and behaves the same as its sibling controls.

Right now the designer file builds `tscTimeOut` as `OSIsoft.PINotifications.Legacy.Common.UI.TimeSpanControl`. Its field is declared with the unqualified `TimeSpanControl`, which resolves to that same namespace-local type. The new individual contact options control already uses `OSIsoft.AN.UI.TimeSpanControl` for its retry interval. I want the timeout on this form backed by the same shared control, so there is a single implementation. Otherwise two pickers with possibly different behaviour sit side by side.

The fix is to fully qualify the type at both places, the constructor call in InitializeComponent and the private field declaration. I fully qualify instead of adding a using directive because designer files get regenerated, and the short name could still bind to a local class. I should check whether the local TimeSpanControl is being removed elsewhere, and search for any other references to it. I also need to confirm that the code-behind's use of `tscTimeOut.Value` still compiles against the shared type. A test should load the form and check that the timeout round-trips through `Value`.